The SP integration tests for the analysis, activity and notification services only ever save new records and then read them back. Nothing checks that calling Save on a record that already exists updates it in place rather than failing or inserting a duplicate. The fiscal-agent activity query is also never checked against a user who has no declarations assigned. This matters because editing an analysis comment or replacing a notification's attached file are ordinary user actions. I want the SP tests to cover these update paths and the empty case, the same way the sibling RJ and catalogue tests are being extended.

Today the SP test saves two `SPDocumentoFiscalAnalise` entries, "primeira" and "segunda". It then asserts that `GetAllByDocFiscalId` returns the comments in that order. `SPNotificacao` gets the same treatment: it is created once and read back through `GetById` and `GetAllByDocumentoFiscalId`. Every `Save` call gets a fresh entity. The branch of `Save` that handles an entity with an existing id is probably never reached from these tests, so a fault there could go unnoticed.

For the analysis, I mutate `segunda.comentario` to "segunda revista" and save it again. I do this before the list assertion and change that assertion to expect "primeira", "segunda revista". This one check does two things. The text must change, and the list must still hold exactly two items in the same order. An update that inserted a duplicate row would break the sequence equality.

The `GetById` check for "segunda" stays before the mutation, so the original insert is still verified. The later `Delete(segunda.idDocFiscalAnalise)` still expects 1. That only holds if the update kept the same id, which is a useful side check.

For notifications, I set `nomeArquivo` to "n2.pdf" on the saved entity and save it again. The existing `GetAllByDocumentoFiscalId(...).Single()` assertion on the user login comes right after. Because it uses `Single`, it also fails if the second save created a new row. Then `GetById` must return "n2.pdf", which confirms the field was persisted. After that, `UpdateStatus` still has to return 1 and flip the status to "Lido". That shows the update did not disturb `idStatusNotificacao` or the related navigation data. I could have created a separate notification just for the update check, but reusing the one already in flight keeps the test short and checks that later operations still work on an edited record.

For activities, `GetDeclaracoesByFiscal(fiscal.idUsuario)` is only tested for the user who received the task. I add an assertion that the same call for `origem.idUsuario`, the user who sent the activity, is empty. This pins the query to the receiving fiscal rather than to any user linked to the activity. A mix-up between the two user foreign keys would be an easy mistake to make in the service.

The RJ test gets the same three changes, and the status, profile, contador, CNAE and rules tests get similar update round-trips. The SP file should mirror the RJ file so the two regional suites stay parallel. I don't expect production code changes to be needed for this file, but if the update assertions fail, the SP `Save` implementations probably need a look.